In the csoeater and csoposeater desks, the F9 掃碼 flow (f8button) already credits the tickets keyed in to the member's mini-program account named by the QR code. A deduction started with F5 needs to work the same way and take its tickets off that member's server balance. Staff need the scan to respect the chosen mode, or balances come out wrong.

The existing test, PostTicketsByQrCodeInTheCsoDesks, scans a QR code (id, time, md5 of id+time+token) and posts 35 tickets. It checks that ticket_num on the server reaches 45, that HANDCARD holds an F2 row with fntick 10 and addtick 35, and that tickout rises by 35. Nothing covers the F5 deduction mode going through the same scan path. I suspect the QR post probably sends the keyed amount as a positive credit no matter which function key set up the transaction, but I still need to read the posting code to confirm that. The fix belongs where the sign or kind of the server request is built from the current mode. It should not go into a separate deduct-only scan screen, because both desks share the f8button/QrCode flow and a second path would drift.

For the test, I extend the same case instead of adding a new one. That way the member starts at a known balance of 45. Then I run StaffCard with f5button, enter 20 in vticket, click f8button, and enter the same QR code. I wait for the "存票完成" dialog for that id and assert that ticket_num drops to 25. Both TestCase rows run it, so csoeater and csoposeater are each pinned.